Today the main window of Dichiarazioni2014 only takes the Stringa and the holder's codice fiscale and says the declaration is "aperta". It then stops. The operator cannot move on to the holder's data and then the model's page, cannot run the checks on demand, and cannot print. The window should let the operator go forward from the holder's data to the model's page, check the data with the errors listed, and then print. Each action should be available only when it makes sense for where the operator is in the declaration.

At the moment the designer part of frmPrincipale has a bottom panel, panComandi, docked at the bottom with a size of 1050 by 150. It holds only lblMessaggio at the top left and the lstErrori list. The code-behind builds a Stringone from the Stringa and the codice fiscale and writes a message into the label. Nothing in the window lets the operator act on the declaration after that. The form logic is moving to a flow of holder page, then model page, then check, then print. Each step needs a control that drives it, and that control has to be declared, created and wired up in the designer file.

I am adding three buttons to panComandi: Avanti, Controlla and Stampa. They sit in a row to the right of the label, at x 700, 810 and 920 with y 6. Each is 100 by 25, so the last one ends at 1020, inside the 1050-wide panel. I give them tab indexes 5, 6 and 7. All three start disabled. The code-behind decides when each one turns on: Avanti after the Stringa is opened, Controlla once the model page is shown, and probably Stampa after a successful check. Starting them disabled means a fresh window never offers an action that would run with no stringone, no anagrafica or no paginaModello. Putting them in the existing panel is simpler than adding a toolbar or a menu. It keeps the commands next to the message label and the error list that report their results. They also follow the usual designer pattern of field, new, Controls.Add and a Click handler, so the designer can still open the file.

The Click handlers btnAvanti_Click, btnControlla_Click and btnStampa_Click must exist in the code-behind, or the form will not compile. The first two are visibly being written. Stampa's handler still needs a check that it exists and follows the same guards. I should also look at whether the tab indexes clash with those already used by the Stringa panel controls and by lstErrori. I should make sure the label, which ends at x 650, does not overlap the first button.

A test should confirm three things. A newly built form has all three buttons disabled. After a valid Stringa is opened, only Avanti is enabled. After Avanti succeeds, Avanti turns off and Controlla turns on. It is also worth testing that clicking Avanti when the holder's data has errors leaves the buttons as they were and fills lstErrori.